At the table, a player's seat sometimes shows their overall account money instead of the money they actually have at that table. When the server seats a player with a table amount, for example on join, a new player arriving, or switching seats, the displayed amount should stay what the server said.

Right now the profile setter in UserHolder assigns UserFunds from _userProfile.money. UserFunds is the visible property, so it writes the account money into MoneyDisplay. The seat also shows UserBet, the table money from the server's message, in the same place, and whichever is set last wins. So if SeatsManager sets the table money first and then sets the profile, the profile's account balance overwrites it. That is why Bob can show $10,000 when the join message gave 41000, or Carol can show her profile's 4000 instead of the message's 5000.

My fix is to have the profile setter store the value in the backing field _userFunds without going through the UserFunds setter. That way the field still holds the profile value, but the display is left alone. I also need to correct the doc comments so they no longer claim the profile shows money, and so they explain where UserBet and UserFunds come from. Tests should check the displayed amount against the message value when that differs from the profile money: on join, on a new player arriving, and on switching seats.